On machines whose culture uses a comma as the decimal separator, the culture-aware separator conversions do nothing, because the current-culture separators are fixed to the invariant ones. They should follow the current culture's decimal separator and switch argument separation to semicolons when that separator differs from the invariant one.

Right now the static constructor sets _currentCultureNumberDecimalSeparator and _currentCultureArgumentSeparator to the invariant values. As the comment says, that makes every culture conversion return its input unchanged. So on a German or French system, numbers and argument lists are never rewritten. The culture itself is already captured in _currentCultureInfo, so I can derive both values from it. That means moving the assignments after the culture read.

The decimal separator comes straight from NumberFormat.NumberDecimalSeparator. For the argument separator I pick SemiColonArgumentSeparator whenever the decimal separator differs from InvariantNumberDecimalSeparator, and InvariantArgumentSeparator otherwise, since a comma decimal would collide with comma arguments. I won't read the culture's list separator, because the code already defines a semicolon constant for this purpose.

The culture is still read only once, so later thread-culture changes stay unseen. Tests should run the constructor under an invariant culture and under a comma-decimal culture, checking both separators and that conversions actually change input in the second case.